PlayerController carries several throwaway local variables that only hold a value for one line, or are never read at all. Examples are the unused animToCast in the second attack, the copied position in the eat routine, and the temporary Rigidbody handle when releasing an eaten object. These add clutter and probably produce unused-variable compiler warnings. The same cleanup is wanted in MateAggressiveScript's walk helpers. Behaviour must stay exactly the same.

In the attack-2 path, animToCast is assigned attack2ClipName but never read, because the CrossFade call already uses attack2ClipName directly. In the jump path, animToCast only forwards jumpClipName into a single CrossFade call. When the eat routine places the eaten object, it copies mouthTreatPosition.position into curPosition and then builds a new Vector3 from its x, y and z. Vector3 is a value type, so assigning mouthTreatPosition.position directly gives the same result. When an eaten object is released, the code stores ate.rigidbody in thisRigidbody only to set isKinematic to false. In MateAggressiveScript, WalkForward and WalkBackward each compute directionVector through TransformDirection but never use it, since Translate takes fixed z offsets.

I am inlining or deleting these locals rather than renaming or restructuring anything. Behaviour is unchanged. The release path now reads ate.rigidbody twice, once in the isKinematic check and once in the assignment. That is the same component access the condition already makes, so it is fine here. Caching the rigidbody as a field would be a bigger refactor that this cleanup does not need. Dropping directionVector leaves moveSpeeds unused in both walk helpers. I am keeping the parameter so the callers stay untouched.

There is no logic to test beyond a smoke check. The jump and attack-2 animations should still crossfade. An eaten object should sit at mouthTreatPosition with its angles. A released object should become non-kinematic with its pitch and roll zeroed. The mate should still walk forward and backward. The build should also show fewer unused-variable warnings.